Nothing checks today that double-tapping a window or a door in a measured room on the plan opens its size editor. That editor is the 3D edit view, and the plan's marking lines are read from it. It should also be checked that a new length sent from the shell is applied to the opening, and that a length too long for its wall is refused so the old size stays. Without such a test, a break in this double-tap path or in the size check could go unnoticed, and a user could end up with an opening longer than its wall.

The screen-plan tests already build measured rooms and drop marks through LinesAndOpeningsTests helpers, and they drive the app through Shell.Send. Nothing exercises a double-tap on an opening. I want a test that builds a room with MeasuredRoom(-150), drops a window mark (MarkType 5) and a door mark (MarkType 4) at two points, and enables finger input with fnOpenUnityFinger. It then walks every double-face attachment that is not the entrance. For each one it projects the opening's GameObject, found by GUID, through camera2D to screen coordinates and sends a doubletap there.

I'll check four things for each opening. No reply line may start with "Exception". AccurateDrawShareMathods.current.showEditDoorWinHole3D must be true. A fnChangeFloorOrWallMarkSize with length 1000 must give a Specification.Length of 100, so the stored unit is probably a tenth of the shell's. Then length 9000 is sent together with fnCloseDoorWinHoleEditView, and the length must still be 100. The name in the JSON has to follow the attachment type: 门 for a door, 平开窗 for a window. I'm assuming the editor uses that name to pick its kind, which I still need to confirm.

I loop over the attachments rather than hard-coding two GUIDs, because the drop helpers don't hand back the created objects. The IsEntrance filter keeps the room's entrance out of the loop. The edit view turns the 3D camera, so at the end I reset TBOrbit.idealYaw on camera3D to 0. Otherwise later tests that depend on the 3D view's angle would start from the edit angle. No production code changes here; this is only test coverage.